The service still pulls in the old WsdlInterface, WaspTimeDB, WaspServerDB and JobCostingComm libraries. It also publishes its remoting object under the legacy name "WaspTimeRemote". We want the service to build and run without those four libraries, using the project's own clock-communication and report-schedule code. The remote object should be published and looked up as "CyvaVikRemote" so the endpoint matches the product's name. This lets the old assemblies be dropped from the build and deployment.

The service file imports WsdlInterface, WaspTimeDB, WaspServerDB and JobCostingComm. Until now these supplied pieces the service relies on. That work now lives in the project itself. The clock worker, ClockComm.Run, takes requests off ReqInQue once m_bRunning is set, dispatches on TranxType and puts each finished ClockCommRequest on OutQue. ReportHelper in the CyvaVik namespace reads report_schedule_parameters into a ScheduledReport. With those in place, the four using directives are dead weight, and keeping them would keep the old assemblies referenced. I drop them. I also need to check that nothing else in the file still resolves a type through them, since the compiler will flag any that do.

The thread pool was created as Pelmevia.Utility.WtThreadPool. That full name was probably needed because one of the removed namespaces also offered a type with that name. With them gone, the plain WtThreadPool name resolves through the existing Pelmevia.Utility import, so I shorten it. The PoolingInterval lookup from the "Supervisor Pooling" registry value stays as it is.

For remoting, RegisterWellKnownServiceType publishes PelriNex under "WaspTimeRemote". A few lines later, Activator.GetObject fetches it from "{0}/WaspTimeRemote", built from channelData.ChannelUris[0], to call GetStartupPacket. Both strings have to change together to "CyvaVikRemote"; if only one changes, startup fails inside the surrounding try and no StartupPacket is set. Outside callers that connect by the old URI, such as client tools or other services, still need a look. They will have to use the new name, because I am not keeping an alias under the old one. A test should start the service on its port and confirm that CyvaVik.Members.m_StartupPacket gets filled through the "CyvaVikRemote" URI. It should also confirm the project builds with the four legacy references removed.